The score and life handling in the Space Ninja round misbehaves. Other objects can reach a detached placeholder score manager at startup. Several hits in quick succession make the score text flicker, and the text never counts down. Losing more than one life hides only one heart, and a call with nothing to subtract can throw. Game over can fire more than once or not at all. The earth status bar and red splash go out of sync, and saturation overshoots. The high score is saved under a key of its own. Each of these should behave consistently so the round plays and ends correctly.

The score manager assigns its static `instance` in `Start`. Any object that reads `ScoreManager.Instance` in its own `Awake` or `Start` before then gets a MonoBehaviour built with `new`, which Unity never attaches to anything. I will move the assignment into `Awake` and leave the field setup in `Start`. That way the scene instance is registered before anyone looks it up, and the initial score, life and alien count are still set at the same point as before.

`AddScore` starts a new `KeepUpdatingScore` on every call, so a burst of hits leaves several coroutines stepping the same text. The loop also only runs while `score` is greater than the shown number, so a score that goes down never reaches the label. I will keep a handle to one coroutine, stop the running one before starting another, and step toward `score` in either direction until the two are equal. I will read the shown value once per pass instead of parsing it twice. The "Score: n" format that the parsing depends on stays as it is.

`UpdateLife` subtracts and then hides `hearts[life]`. That hides only one heart when several lives go at once. It throws when life drops below zero, and with the default `lifeReduced` of 0 on a full set it indexes past the end of the array. I will hide every heart from the new life value up to the old one, clamped to 0 and `hearts.Length`, so a zero reduction hides nothing. Game over currently needs `life == 0` exactly, so overshooting skips it. A later call could also trigger it again. I will use `life <= 0` together with `SpaceGameManager.Instance.isGameOver`. The game-over controller's `GameOver` sets that flag, so the second call is probably already guarded. The rest of that method still needs a look.

The environment bar has its own problems. `AddAliensOnEarth` never refreshes the slider, so I will call `UpdateAliensOnEarthSlider` there. The slider method guards on `earthIcon` but fills `earthStatusBar`, so I will null-check the bar it actually writes to. The splash starts only on exact equality with the threshold, so a batch that overshoots gets no splash. `PlaySplashEffect` also loops forever, and each new start stacks another copy. I will make it a single wait-then-clear, trigger it at `>=`, and stop any running splash before starting a new one. The desaturation value `0.75f - saturation` goes negative before the threshold and reaches -0.25 at it, so I will clamp it at 0.

For the high score, I will read and write through the shared key constant in `Games.Globals` instead of the literal `"saved_high_score"`. That way the value lands where the rest of the platform probably looks for it. Any existing scores saved under the old literal will not carry over. That probably needs a decision but does not block this.

Tests should cover several cases. `ScoreManager.Instance` should be the scene object before other `Start` methods run. Repeated `AddScore` calls should leave the text at the final score, and a lowered score should count down. Losing two lives at once should hide two hearts, and a zero reduction should hide none and not throw. Game over should fire once when life hits or passes zero. Adding aliens should move the status bar. After the splash duration the tint should be clear and should stay clear. The high score should be written under the shared key when the game ends.